The field-metadata API on GARRERIAMain.FieldManager is being renamed across the business layer, and this certification entity's LoadFields still builds its field list through the old FieldManager method. It needs to use FieldManager.GetFieldInfo like the other entities, so that the project builds against the renamed API and the field list stays the same.

LoadFields here creates a fresh FieldCollection and adds five FieldInfo entries through FieldManager.CreateFieldInfo. Each call takes TableName, a column name, a DbType and true. The columns are PPS_ID as Guid, INVESTMENT_ENCUMBRANCE, NOTE and PPS_CODE as String, and PLAN_DATE as DateTime. The need is mechanical. The sibling certification entity and the office-management entity are moving to FieldManager.GetFieldInfo with the same argument shape, and this file has to follow them. I'm not adding a shim or alias for the old name, because a single spelling across callers is the point of the rename. Keeping both names would leave two ways to do the same thing.

The only edit is the method name. Table name, column names, DbTypes and the boolean flag on every entry stay exactly as they are, and so does the order. I should probably confirm that GetFieldInfo takes the same parameters and defaults in the same way. Some files call CreateIDField or CreateDataTable instead, and those are separate renames. Any caller still using the old name will fail to compile, so a full build is the main check. A small test could load this entity and assert that FieldCollection holds the same five names and types in order, each flagged true.